Several tests drive dialogs that pop up message boxes. Each of these tests carries its own copy of the same timer that looks for open message-box forms every 100 ms and closes them. One copy also records the box's text. The copies are starting to drift apart, and writing a new test of this kind means pasting the block again. The tests should share one way to stand in for a user who dismisses every message box and, when asked, reports what the box said. The tests should behave exactly as they do now.

Today the upgrade-check test, the upgrade-form test and a translate-dialog test each build their own System.Windows.Forms.Timer with Interval 100. On each tick it walks Application.OpenForms backwards and closes any form whose type name is "MessageBoxForm". The upgrade-form copy does more: it reads the private field msgbox_text by reflection into a local, said, before closing the box. Every test then calls user.Start() separately, at slightly different points. That is three near-identical blocks. Only one of them captures text, so a later test that wants the message has to copy the richer variant by hand.

I'll move the loop into a static helper on the shared test-host class. It takes an Action<string> that receives each box's text, starts the timer and returns it. The callback covers both current uses. Tests that don't care pass a no-op. The upgrade-form test passes a lambda that assigns to said. I prefer this to a boolean "capture text" flag or a returned last-message property, because the callback lets the caller decide what to keep and stays closed over its own locals. The helper starts the timer itself, so the separate Start calls in the callers go away. That moves the start earlier in two tests. In the upgrade-check test the timer now runs before shown.Show(). In the translate test it runs before the dialog is created. Starting earlier is harmless, since a tick with no message box open does nothing. Callers still own disposal; I'll check that each finally block still disposes the returned timer.

The helper file needs System and System.Reflection imports for Action and BindingFlags. Reading msgbox_text now happens for every box, even with a no-op callback. That depends on the field existing on that form type, which the existing capture already assumes. The tests themselves should pin down the behaviour: the upgrade-form assertions on said must still pass, and the other two must still finish without hanging on a modal box.